The drop-temp-table tool no longer matches the regenerated ActivityExchange client. That client renamed the identity and target parameters and changed the database-target values. The tool has to call TempTable_Drop_DELETEAsync the way the client now expects, so that it compiles again and reaches the right database.

Right now DropTempTableTool calls TempTable_Drop_DELETEAsync with the named arguments userId, projId, teamId and dbTarget. It passes DbTarget.Prod as the target. The regenerated client now takes untrusted_user_id, proj_id, teamTelbevex_id and target. The old names don't bind, so the build fails. Other tools are moving to the same names, which probably means the client was regenerated across the board rather than this endpoint alone.

I'll keep named arguments rather than switch to positional ones. Named arguments guard against reordering if the generator shuffles parameters again. The values stay the same: the user, project and team still come from the pipeline p, and input.TempTableRef still falls back to an empty string. For the target, I'm following what the sibling tools in this pipeline do. Tools that used to pass Prod, such as GetActivityTypeTree and CreateDefaultPivotTree, now pass V6, so this tool moves from Prod to V6 as well. Whether V6 really points at the database that holds temp tables still needs checking against the server. A test should confirm that the drop reaches the V6 target with the session's identifiers.